In the exporter's Assign method, the mapping of "EventIndividual" to EreignisIndividuell ends with a bare "#9091" ticket comment. None of the neighbouring mappings have one, and it explains nothing to a reader. It should go, with export behaviour left exactly as it is.

Assign copies event settings from the row into the entity. Each field is read with ExportedElement.GetRowValueOrDefault and the column name is given as a string: EventBalance, EventIndividual, EventLimitValueBegin, EventLimitValueEnd, EventSeparationDuration. Only the EventIndividual line has a trailing comment, and that comment is just the issue number "#9091". The mapping already says what it does, and a bare tracker number adds nothing a reader can use. I am removing the comment rather than turning it into a longer explanation. An explanation would make this one line different from its neighbours and would repeat what the call itself states.

The statement stays as it is: same type argument, same column string, same target property, so the exported values do not change. No other file changes alongside this one. No new test is needed. Any existing test of this mapping, checking that EventIndividual fills EreignisIndividuell, should keep passing.